The test classes' doc comments open with tracker bookkeeping such as "Issue 19 job 2" or "Issue 22 job 8". Those labels mean nothing to someone reading the code and go stale as the tracker changes. Each summary should instead start with the feature it covers.

In JobsOffersMoreTests, the class summary begins "Issue 19 job 2, the gift pack group's remaining page", and the method summary begins "Job 2, the gift bag". The same habit shows up across the other test classes: JobsNewTownTests, JobsPlaybackTests, ConstantsTests, the florist and PvP rank tests, and more. The issue and job numbers add nothing a reader can act on. The feature description after them already says what the test covers. So I drop the prefix and capitalise what remains, for example "The gift pack group's remaining page: …" and "The gift bag (LOLGiftPackageUI's page of function 2, UI row 47 by its activity 2): …".

I keep the real details: activity, function and UI row numbers, and the phrases about contexts and save folders. Those describe what the test does, not tracking history. I won't reword anything beyond the prefix, so a reviewer can easily check that no meaning was lost. Only comments change, so the tests' behaviour stays the same. Nothing new needs pinning down; the existing tests should still build and pass as before. The other test files that have such prefixes still need a look so that none are left behind.